The frequency scan's meas bar goes stale when the user switches scan ranges. Today the attenuation value keeps showing the element of the range that was current when the view was built. The internal preamp annotation also fails to refresh when the current scan range changes. Each scan range has its own attenuation and preamp settings, so the bar can show settings that do not belong to the range on screen. After a range change, both annotations should follow the newly selected scan range. Tests should cover this.

Right now the view data builds the "AttenScan" NumericParamValue over the range attenuation array once. It uses the index currentScanRange.Value - 1, because Current Scan Range is 1-based and the array is 0-based. Nothing updates that index afterward, so it stays pinned to whichever range was current at construction. The preamp annotation is a ComputedValue that recomputes through GetPreampScan, but it only depends on the preamp state and band arrays. It shows the current range's element, yet a change to the current range alone does not trigger a recompute or a Changed event.

For the attenuation I'll attach a ValueModifier<ParamValue> that watches the current-scan-range parameter and sets ActiveIndex to currentScanRange.Value - 1. That keeps the same 1-based to 0-based mapping the construction uses. Rebuilding the value on every range change would be heavier and would lose anything already bound to it. For the preamp annotation, the ComputedValue already accepts a dependency list, so adding the Current Scan Range parameter to it is enough. This stays correct even when the preamp arrays are absent, because GetPreampScan still returns an empty string in that case. I'll update the comments to say both values now track the range.

The test fixture needs RangeAtten, a RelativeAmplitudeParameterArray of Size 3, plus a UIAttenuation parameter. Without both, the attenuation value is never added to the bar. The first test sets element 2 to 20, switches the range to 3, and attaches the modifier. It then checks that the value reads 20, which pins the off-by-one mapping at the last index. The second test subscribes to Changed on "PreampScanAnnotation" and sets the range to 2. It expects the event to fire, which proves the new dependency is wired.